The Schedule U screen offers only the option-1 inputs (total price and sales tax paid elsewhere) for use tax. Option 2 has no way to enter itemised purchases, each with the sales tax paid on it. Both options should be enterable, and each should show its own calculated use tax due. The tests should check the option-1 amount against the field that clearly belongs to option 1.

Today the control declares a separate label and UltraMaskedEdit for each amount: the total sale price, the credit for use tax, and the two calculated dues, txtRiTotElrevanDueOp1 and txtRiTotElrevanDue. Adding four purchases under option 2, each with its own sales-tax line, would triple that boilerplate. So I am describing every amount line in one table. Each row holds the field name, its ri_use_tax column and its text. The last mintCalculatedLines rows are the calculation's outputs, and the controls live in an array. I am keeping the control names so that the tests can still find them by name. The comment now says that txtRiTotElrevanDue is option 2's due and txtRiTotElrevanDueOp1 is option 1's.

The resident test enters option-1 data and expects use tax of 500.00. Until now it read txtRiTotElrevanDue, so it has to read txtRiTotElrevanDueOp1 instead, which matches the field mapped to ri_tot_elrevan_due_op1. The stored ri_use_sales_tax on ri_1040 stays at 500. The test should also confirm the two calculated lines stay read-only and that the option-2 fields keep their values after a save.